When a grid stretches its cells to fill the container, they come out slightly too narrow, leaving leftover space at the edge. The cells should stretch so that cells plus padding before, between and after them exactly fill the grid's width and height.

Right now cellStretchX is the free space after subtracting pad.x times cells.Count, divided by totalAllPadX. That total is each cell's width plus one pad per cell, and maybe more if its starting value already holds a pad. Padding sits in the denominator while only part of it comes off the numerator, so the ratio shrinks and the cells undershoot. The comment even admits this. Also, there are cells.Count+1 gaps, counting the outer edges, not cells.Count. The Y axis has the same flaw.

The fix is to take pad times (cells.Count+1) off both the available size and the total. Then the ratio compares the space left for cells with the cells' own summed size. That only comes out to the bare sum if totalAllPadX starts from one pad before the loop. I need to check that starting value, and the layout code that places cells, so both agree on one leading pad. I'll update the comment too.

A test should give a container size, a pad and known cell sizes. It should assert that the stretched sizes plus (n+1) pads equal the grid size on both axes. It should also cover one cell and the case where the padding alone eats most of the space.